The console's code is cluttered with casts it no longer needs. Calls like Log, CallEntries, DestinationActive, IsTypeB and InitiateTransfer are reached by casting m_client to CtiClientCommon.ITelephonyApplication first. Items from CallEntries, AlternateNumbers and GetChildAtPoint are cast to their own types. These casts make the session-switch handler, the call timer and the menu and panel code hard to read and hide what the code really does. I want the redundant casts gone across the console, and one clumsy local name made plain, with no change in behaviour.

Today SystemEvents_SessionSwitch logs lock and unlock times, and any exception, by casting m_client to CtiClientCommon.ITelephonyApplication before calling Log. tmrCalls_Tick does the same to read CallEntries.Count and DestinationActive. It also reads CommandMask, IsRecording and RtpEncrypted straight off m_client with no cast. That mix suggests m_client's declared type already exposes the interface members. The cast is probably noise left from a time when it didn't, or when the interface was implemented explicitly. Before I strip it I need to confirm that m_client's declared type implements ITelephonyApplication implicitly. If it does, calls without the cast bind to the same members. If it implements the interface explicitly, the bare call won't compile. If it is a class with its own same-named members that hide the interface ones, the bare call could bind to different members without any error. That last case is the one that would change behaviour, so I check it in the declaring type.

The same reasoning covers the element casts. Dropping (CallTableEntry) on tapi.CallEntries[i] and (AlternateNumber) on AlternateNumbers[add] only works if those collections are typed, probably generic lists, rather than ArrayList-style object collections. Those types still need a look. Dropping (Control) on panel1.GetChildAtPoint is harmless because that method already returns Control. In UpdateCallTable the local tapi can take m_client directly once assignment needs no conversion. I'm tidying these together rather than adding a typed wrapper property, which would only add another indirection.

In the BLF note-clearing code I rename pnl_var to blfPanel and replace (pnl_var as object).Equals with blfPanel.Equals. That stays identical only if BLFPanel doesn't overload Equals with a more specific parameter type. With an object argument it should resolve to the same virtual Equals, but I'll check. The loop still skips the source panel and refreshes the others only when FindContactByPhone finds a contact.

Nothing at runtime should change. The loop in tmrCalls_Tick still starts at CallEntries.Count. The UpdateCallTable range is still 0 to Count - 1. The button refresh check still compares m_destActive. The main test is that the build succeeds. Beyond that, a quick check should confirm that lock and unlock still write their log lines, that call panels still appear and clear as entries come and go, and that the alternate-number menus list the same entries.